The scripts behind shop, free-prize, friend and little-game items and lists all keep a reference to the screen that owns them. That reference goes by several different names: `ui` in the free-prize card and in other scripts, and unclear names elsewhere. This makes the code hard to read and search. Every script should use one clear name for it that follows the m-prefix convention of the other member fields. Behaviour must not change. Cards still open the exchange when clicked, and they still stop responding once the prize is sold out or its time is up.

In `OUIFreePrizeInfo`, `Awake` takes the shop screen from `GameInfo.UIMgr.GetUI(eUI.Shop)` and stores it in `ui`. It then uses `ui.OnUIClick` to bind `Button_Barter` to both the barter button and the whole card. Later, when a prize is available, the state code binds the card again to `Button_Barter`. When the barter is over or the time is up, it binds the card to null. `GetUI()` casts the same field to `TUI_Shop`. The field is assigned but never declared in this class, so it probably comes from `OUIBaseInfo`. That explains why sibling classes use the same slot under other names (`afz`, `aga`, `List`). The declaration in the base classes probably has to be renamed too, and I still need to check it.

This should be a plain rename to the shared m-prefixed name and nothing more. I could add a property or alias over the old field, but that would keep the confusing names alive alongside the new one. Since every use is just an assignment, an `OnUIClick` call or a cast, renaming each reference in place is the smallest change that keeps behaviour identical. All uses in this file must move together, or the class won't compile. The same goes for every other subclass of `OUIBaseInfo` and `OUIBaseList`, including the shop, friend, coin-daily and little-game scripts, and any others that still refer to the old names.

The edge cases are the state transitions. The card must still open the exchange, and it must still have its click handler cleared (null) in both the sold-out branch and the time-up branch. The `TUI_Shop` cast in `GetUI()` should keep returning the same object. A check should confirm that the project compiles with no leftover references to the old names. It should also confirm that clicking a free-prize card or its barter button still starts the exchange while the prize is available, and that nothing happens after the prize sells out or its time runs out.